When switching tabs, the check on the tab being left looks up the model-level error on the wrong tab. Once the selection has moved, the currently selected tab is already the destination, so the data-context error is read from there. A tab whose controls are valid but whose model reports an error can then be left without complaint. Also, leaving a valid tab can be blocked, or show the wrong message, when the destination's model has an error. The model-error check should apply to the tab being left.

In OnSelectionChanged the control focuses itself and then calls IsValid on TheLostTab.Content. If that fails, it calls GetError on the same content, sets UserClicked, and resets the selection back. Both IsValid and GetError walk the visual tree depth first over the controls' validation errors. At every level they also look at this.SelectedItem as a TabItem and check its DataContext as IDexErrorInfo. During a selection change SelectedItem is probably already the newly chosen tab, not TheLostTab. So the control-level checks run on the right content, but the model-level check runs against the wrong data context. That is the cause: the controls and the model are taken from two different tabs.

I want IsValid and GetError to keep their DependencyObject signatures. They recurse, and they are public, so other callers probably rely on them using SelectedItem. Adding a TabItem parameter would mean changing every recursive call and possibly outside callers. Instead I keep a private field, CheckedTab, holding the tab being checked. Both methods use CheckedTab when it is set and fall back to SelectedItem otherwise. I set it to TheLostTab right before IsValid and clear it on both paths. On the failure path I clear it after GetError has produced the error but before the selection is reset. The reset runs the nested selection change with UserClicked set, which skips validation anyway. Clearing first keeps the field from lingering past this check. The comments in both methods should now speak of the tab being checked rather than the selected tab.

A test should give the first tab a data context whose IDexErrorInfo reports an error, with all its controls valid. Switching to the second tab must then be refused, and the message must come from that model error. The reverse case matters too. Leaving a fully valid tab for one whose model has an error must succeed.